The DB2 provider no longer builds against the shared base classes and tracing layer. The data-table customization hooks cannot be reached from code in the same assembly. Trace calls also refer to component switch names that are not current. The provider should compile again and its error tracing should still go to the right switches, with no change to behaviour.

In this DB2 function class, customizeVSDataTableDetails is declared protected override. It throws ArgumentException when the table is null. The catch block that handles privilege XML de-duplication logs to VSTrace under VSComponent.P_DB2 and then calls VsaiDB2Trace. The sibling LUW classes are moving their customizeVSDataTable and customizeVSDataTableDetails overrides to protected internal override. That probably means the base declarations now use protected internal, and C# requires an override to keep that accessibility within the same assembly. So this override has to match. The same work renames trace components in other files, such as COMMON to Common and ProcedureLUW to PDB2Procedure. It also switches ref to out for GetSignature and getStatementSeparator. Here, P_DB2 becomes PROVIDER_DB2.

I am not changing any logic. The null check and its exception type stay the same, and so does the VsaiDB2Trace call. The method still returns doc.OuterXml. A test should confirm that a null table still raises ArgumentException. The main check, though, is that the provider compiles. I still need to look for other remaining P_DB2 references and protected-only overrides in the provider.